Our dialog and data-input vocabulary names things by how they look (sheet, alert, warning, primary/secondary, "done") rather than by what the caller wants. Several types overlap: an option sheet, an action dialog and a single-choice dialog all just ask the user to pick one option. Platform renderers interpret them inconsistently. We want callers to state intent: pick one option, acknowledge a message, or let the platform decide. Button emphasis should also describe role. The document-link source picker and the modal that confirms data input should follow that scheme, with no change in behaviour for users.

This file builds the document-source dialog for the link field. It creates buttons for the camera, the media library, the document picker, the document inbox and the document repository. It inserts an external-camera button at index 1 when `_externalCameraManager.SelectedPhotoTakingEndpointService` is non-null, and appends a scan button when `_documentScanningService.IsSupported`. Every one of these buttons uses `DialogButtonStyle.Default`, and the dialog is shown as `DialogType.OptionSheet` with `IsDismissable` set to true. Further down, after presenting a data-input modal, it waits for the first action and throws `TaskCanceledException` unless that action is `DataInputResultAction.Done`.

The problem is the shared dialog vocabulary, not this flow. The same intent, "pick one of these", is spelled as `OptionSheet` here, `Action` in the recursive-download prompt and `SingleChoice` in the field-history copy dialog. Acknowledgement dialogs are variously `Warning`, `Alert` or `Message`. The enums are being regrouped around intent. Picking becomes `OptionPicker`, acknowledgement becomes `RequireAcknowledgement`, and the old `Custom` becomes `Auto`. On the button side, `Default` becomes `Normal`, `Primary` becomes `Highlight` and `Secondary` becomes `Cancel`. The data-input result that confirms a value is renamed from `Done` to `Set`. Once those members are renamed, this file stops compiling until it uses the new names.

I could keep the old members as obsolete aliases and migrate callers gradually. That would leave two names for one meaning, which is the exact ambiguity we are removing, so I'm switching every caller at once. For this picker the mapping is mechanical. Each source button, including the conditionally inserted external-camera and scan buttons, becomes `Normal`. The dialog type becomes `OptionPicker`. None of these buttons had emphasis before, so `Highlight` is not appropriate.

The conditional buttons are the place a partial edit would show up. If I missed the `Insert(1, ...)` or `Add(...)` lines, those options would keep a member that no longer exists. The index-1 placement and the append-last behaviour stay as they are, and so does the null-conditional title taken from `SelectedCamera?.Name`. Dismissing the dialog should still yield no clicked button, and the existing handling of that case stays as it is.

The data-input check matters more. If the view model behind `ActionObservable` emits a confirming action under a different name than the one compared here, every confirmation turns into a `TaskCanceledException`. I still need to check that the data-input view models emit `Set` where they used to emit `Done`. I also need to check that each platform renderer maps `OptionPicker` to the same presentation `OptionSheet` had, so this picker still looks like a sheet on mobile.

A test should pin down three things. First, the source dialog is requested as an option picker, has the expected button ids in the expected order, and the external-camera and scan entries appear only under their conditions. Second, confirming the data-input modal with `Set` lets the flow continue. Third, any other action, including cancel, still ends in `TaskCanceledException`.